Dragging the uphill edge of a surcharge segment in the drawing fails when that surcharge has no uphill elevation set on the side being dragged. The drag should start cleanly and use the downhill elevation as its starting point, the same way the edit handler already treats such parts. Users need to be able to reshape these surcharges directly on the canvas.

Right now SegmentHandle_StartDragInit records EditStartMouseZ from the mouse position and then, when this.uphill is set, reads UphillElevationLeft.Value.Value (or UphillElevationRight.Value.Value on the right side) from SurchargesTO. The comment says outright that it assumes the elevation on the dragged side is not null. That assumption breaks for an uphill part that has no uphill elevation defined, and dereferencing the null value throws at drag start. CreateEditHandler, by contrast, lets an uphill part without an uphill elevation start from the downhill one. The fix is to make drag init behave the same way.

The simplest consistent fix is to add a null check to the uphill condition on each side. When the uphill value is missing, control falls into the existing else branch, which probably reads the downhill elevation. I should check that the downhill value cannot itself be null there. I'm keeping the fix inside the condition rather than coalescing to 0, because a 0 start would make the segment jump during the drag. A test should drag the uphill handle on each side with the uphill elevation null and confirm EditStartPointZ equals the downhill elevation without an exception. It should also confirm that a non-null uphill elevation is still used.